Saving a workbook can produce wrong formatting in three cases. When a new custom number format is registered, its index can collide with an existing custom format, because the new index comes from whichever format was enumerated last rather than the highest index in use. A border colour whose palette index does not fit in seven bits corrupts the neighbouring border colour or style bits. An empty format on a DateTime value comes back as the bare "d" specifier instead of the culture's expanded short date pattern. All three should produce correct, self-consistent output.

When a style's NumberFormat is not yet in workbook.bcr, the code assigns one past lastKey, floored at 164. The existing comment admits the problem: the keys are not sorted, and lastKey is simply the last key visited in enumeration order. If that is not the largest key, lastKey + 1 can equal an index that is already taken, and the assignment into workbook.bcr then overwrites another custom format. The fix is to keep the maximum while enumerating, updating lastKey only when key is greater. I considered sorting the keys or calling a max over the collection after the loop. But the loop already visits each key, and it breaks early on a match, in which case lastKey is never used. A running maximum is the smallest correct change. Since lastKey starts at 0, the floor of 164 still applies to workbooks with only built-in formats.

The border colour setters pack palette indices into seven-bit fields. In BorderBits1 these sit at bits 16 and 23. In BorderBits2 they sit at bits 0, 7 and 14. Each setter clears its own field with the matching mask and then ORs in ColorToIndex(value) shifted into place. Nothing limits that value to seven bits. If ColorToIndex can return something larger, the extra bits spill into the next field or above it, silently changing another edge's colour or other border bits. I want each setter to mask the index with 0x7F before shifting, so a write only ever touches the field it just cleared. Whether ColorToIndex actually produces values above 127 still needs a look, but the mask is cheap and makes each setter self-contained. The getters probably read with the same masks and need no change.

In the format conversion, an empty or null format for a DateTime returns "d" straight away. That skips the "replacements based on current culture" step that follows. I'll keep returning an empty string for non-DateTime types. For DateTime I'll set format to "d" and let it fall through, so it is expanded like any explicit "d". I still need to check that the replacement code actually maps a bare "d" the way the comment now claims.

Tests should cover several cases. One is a bcr whose enumeration order puts a smaller custom key last, checking that the new index is one above the largest. Another sets one border colour to an index over 127 and confirms the adjacent colour fields read back unchanged. A third checks that an empty DateTime format yields the same result as an explicit "d" under a non-invariant culture.